A custom ToolStrip in the SSIS UI code misbehaves on mouse-move. It crashes when the control's internal "mouseDownItem" is not a ToolStripButton. Its hover handling also reaches into a private ToolTip enum and a two-argument OnMouseEnter overload, which is fragile. Mouse moves should reach the hovered item reliably for any item type, without these brittle dependencies.

Right now the mouse-move override reads the private "mouseDownItem" field through UtilsUI.GetProperty and hard-casts it to ToolStripButton. When the pressed item is a label, drop-down or separator, this can throw InvalidCastException. I'll read it as ToolStripItem with an "as" cast, so any item type works and a mismatch gives null, not an exception. Code further down that uses mouseDownItem probably only needs ToolStripItem members, but I still need to check.

In the hover branch, the code parses "MouseEnter" from tToolTip and invokes an internal OnMouseEnter(EventArgs, enum) overload on tsItem1. That depends on framework internals that may not exist. An MouseEventArgs a1, translated to item coordinates, is already built there and never used. Forwarding it through the ordinary protected OnMouseMove(MouseEventArgs) is simpler and passes the correct point. A test should move the mouse over non-button items and confirm there is no exception and the item receives the move.